The music page's trial copy limit does not reliably follow the allowance the app sets up at startup. The page's check, its dialog's remaining count, and its decrements after a sync or a copy should all use the app's "media" allowance, so trial users see and use one consistent copy count.

Right now the music page keys everything on TokenAllowanceManager.MusicCopyToPhoneLicenseKey. When the licence is not valid, it calls IsAllowedForKey with args.TrackCount. If that fails, it reads GetAllowanceForKey and passes null to ShowTrialModeDialogAsync when nothing is left, or the remaining count otherwise. OnSyncRequestTracked decrements the same key, and so does OnCopyCompleted in the other music file. The app initialises TokenAllowance under "media". The manager's constant probably does not match that, so these calls read and spend an allowance the app never set up.

I will not change the manager's constant, because other code probably still depends on it and that needs a look first. I also want to avoid scattering a bare "media" literal. Instead I'll give the music feature its own small internal keys holder, with a doc comment tying it to the app's initialisation, and point all four call sites at it. Every site has to move together: if one is missed, the check reads one key while the decrement spends another. A test should confirm two things. First, a decrement after a sync or copy lowers the count the check and the dialog then see. Second, the dialog still gets null exactly when the allowance reaches zero.